When a cached service-details row already exists and updating it from the server response throws, the exception is silently swallowed and the caller's callback never fires, so the caller waits forever. The callback should always run with the held details, and the failure should be logged.

Right now, in the branch where a cached row exists, each of the home and roaming paths calls Update with _appDataRealm and invokes callbackAction inside the same try. An empty catch discards any exception, so a failed Update skips the callback and leaves no trace. I'll move the callback invocation after the try/catch in both paths, so it runs exactly once whether Update succeeds or not. I'll also log the exception with Console.WriteLine rather than rethrow it, because rethrowing would still leave the caller without a callback.

In the roaming path I'll update and pass activeServiceDetails instead of RoamingServiceDetails. I still need to confirm that activeServiceDetails, set earlier in the method, is the same object this branch means to refresh. If Update fails partway, the callback gets the object in whatever state it is left in, probably the earlier cached values. Tests should make Update throw and check that the callback fires once with the held object. They should also check that a successful update fires it exactly once.